The Help toolbar button on the auto-number page only finds its static help page when the site is deployed under a virtual directory named "brametra". Under any other virtual directory the static page is never found. It should work wherever the application is installed.

When btnHelp is clicked, the handler checks System.IO.File.Exists on Server.MapPath("\\brametra") plus "\\help\\BaseInfo\\SoftwareInfo\\autonumber.htm". If that check fails, it falls back to DBUtil.IsHelpExists. The URL it opens already uses Request.ApplicationPath, but the existence check is tied to a hard-coded root. So if the app is deployed under any other name, the check looks in the wrong physical folder and quietly skips a help file that does exist. I'll map Request.ApplicationPath instead, so the check and the opened URL resolve from the same root. I'm not hard-coding a different literal or adding a config setting, because the runtime already knows the application path.

The same hard-coded check appears in the report, lore, parameter and period pages, and each of those needs the same fix. If the app runs at the site root, ApplicationPath is "/", which probably maps to the physical root, and appending "\\help..." still gives a valid path. A test should deploy under a virtual directory name other than "brametra" and confirm that the static page opens rather than the database help.